When I animate a data file on the map (File > Display Tools > Animate Data Files), the colours do not reflect the data. Picking a variable should colour each station or polygon by its value, and the legend should span that variable's actual range across the whole file. Without this, the animation is not useful for comparing values over time.

In Animate mode the setup code copies MinDate and MaxDate from dsData. For vectors it also works out MaxVector. It never sets MinValue or MaxValue for the chosen variable, so the colour range has nothing to do with the file. Legend classes are probably built from an unset or default range, and features then fall outside it. My plan: when cboVariable is not "None" and a StationList exists, take the parameter code from the part of the variable text before DashSeparator. Then ask dsData.GetResults for the Min and then the Max aggregate over the file's full date range, across all stations. GetResults returns -1 for a station with no values, so I drop those before taking the overall min and max. If nothing is left, I fall back to Double.MaxValue and Double.MinValue rather than throwing on an empty sequence.

The test should load squares with a three-day DO file whose values run from 3.5 to 8.0. It should pick DO and check that the first legend class starts at "3.50-" and the last real class ends at "-8.00". It should also check that the three squares land in three distinct classes, with none of them "Out of range".